When a control condition is worked by hand, the configuration window changes the press flag on the condition's data set, and the LED data set's switch marker is set from the same manual-switch test. That flag behaviour is unwanted. The export should only write the matched control condition.

Today several branches of ApplyControlConditions call ApplyConditionFlag after setFremdID. That helper turns IsTriggerSatisfied into 0 or 1 and compares it with a looked-up constant, so either outcome may trigger it. When it triggers, it calls InstanceHolder08510.Apply, which sets dataSet.IsPress to true whenever a second constant is nonzero. IsTriggerSatisfied checks the manual-switch code against the class of the first referenced object across six pairs, and the LED export also uses it to fill IsSchalter. Trimming the comparisons still leaves a path that writes the press flag. I want no flag path at all, so I am deleting the helper, the holder class and the predicate together.

That means every call to ApplyConditionFlag goes, and so does the IsSchalter assignment. The doc comments that mention the flag need updating too. Other callers of these names still need a check. Tests should show that IsPress and IsSchalter are no longer set by this path while the FremdID results stay the same. IsTriggerSatisfied also called First() on the referenced objects, so with it gone a condition whose code matches but that has no referenced objects no longer reaches that First() call.